Tidy up a few spots in the Main node's startup and input handling so the code reads clearly. The result counts from the save test and the sound export use vague local names that hide the fact that they count failures. The fullscreen key check also carries a redundant cast. Behaviour, including the exit codes, must stay exactly the same.

In the `--savetest` branch, the value returned by `SaveTest.Run` is stored as `cases` and then quits with 1 when it is above zero. That only makes sense if it counts problems, so `cases` misleads. In the `--sounds` branch, `SoundBank.Export`'s result is stored as `n`. The existing comment already says it is treated as a failure count. I'll rename these locals to `problems` and `failures` so the exit-code expression reads on its own. I'll keep the `> 0 ? 1 : 0` logic and the comment unchanged. Both are locals, so no other code needs to change.

In `_Input` (or wherever the key check sits), the F11 test casts `key.Keycode` to `Key`. The Alt+Enter arm right beside it pattern-matches `Keycode: Key.Enter or Key.KpEnter` with no cast, which suggests `Keycode` is already typed as `Key`. So the cast is probably redundant, and I'll drop it for consistency. The Echo filtering and Alt handling stay as they are. Because these are pure readability edits, there is nothing new to test. An existing run of `--savetest` and `--sounds` should still exit 1 on any nonzero count and 0 otherwise, and F11 and Alt+Enter should still toggle fullscreen.